The hand-written Blazor render code for the exercici periode form carries needless casts, such as wrapping Controller.EditModel in an object cast when passing it as the EditForm Model. They add noise and hide intent. The code should read cleanly and match the style of the sibling form components.

Right now BuildRenderTree opens an EditForm and passes Controller.EditModel as "Model" through an explicit (object) cast. AddComponentParameter already takes its value as object, so the cast changes nothing at runtime and only clutters the code. The same kind of clutter sits in related code: ExerciciForm has (object) casts on literals and on `this`, plus interface casts on the controller, and the tabular query casts the projection to its interface and tacks a Cast<> onto an already typed Select. I'm cleaning all of these up together so the plugin reads consistently.

I'm just dropping the cast rather than wrapping the call in a typed helper, because the extra layer would buy nothing. Behaviour should stay the same: the same value reaches EditForm under the same sequence number. For the interface casts in the other files I still need to confirm that the members resolve without them, so a build is the main check. A smoke test should then show the form still binding and submitting.